Two editing actions on a BelegText track changes wrongly. Re-entering an unchanged line that contains characters needing CSV escaping still counts as modified, and cutting off all rows after the current line is not counted as a change. This can lead to needless saves or lost truncations.

In setNewValues the test compares m_Lines.m_Daten with csvEncode(bsText). My understanding is that m_Daten reads back already decoded. If so, for any text with characters that csvEncode escapes, the two sides never match. An unchanged line would then set IsModified, which breaks the claim in the comment. I want to confirm that m_Daten really returns decoded text. If it does, comparing directly against bsText is correct, and encoding on write stays unchanged. The line-feed and soft-break checks stay as they are. The null restriction on bsText still holds because its Length is read later.

setAbschlussToCurrentLine calls setRowCount(m_CurrentLine + 1) and never sets IsModified. The rows it drops are a real edit, so I set the flag there and update the comment. Tests should check that re-setting an escaped line leaves IsModified false, and that truncating sets it to true.